Exceptions from the plugin connectors, such as the RabbitMQ one, should carry an invariant copy of their message when resources are localized. Today that copy comes back in the current UI language, not the invariant one. It should always hold the invariant-culture text, so logs and diagnostics stay consistent across locales.

The factory that builds the RabbitMQ connector exception sets InvariantMessage only when PelneRexExceptions.RabbitMQ.Culture is not the invariant UI culture. It reads the text with ResourceManager.GetString and only the key. That overload probably resolves against the current UI culture. So in the one case where the invariant copy matters, a localized thread gets a localized string again, which defeats the field. The fix is to call the overload that takes a culture and pass CultureInfo.InvariantCulture. I'd rather do that than change the culture guard or read the generated strongly-typed property, because that property also follows the resource class's Culture.

The same pattern sits in the AzureQueue, PurlAdapter, AzureSQLDatabase and PostgreSQL exception factories, including the string.Format cases. They all need the same fix. A test should set a non-invariant resource culture that has a satellite resource, then assert that InvariantMessage equals the neutral text. It should also check that it is still null under the invariant culture.